The chain-of-command wrappers on the leave request class no longer line up with the members that acquire and release the per-method call stack on the instance. Those members appear to carry different names now, so the wrappers for checkReasonCode, checkFromToDateHolidayStatus, checkAlternativeWorker, leaveReturnExists, hasAttachment and linkedWithModifyRequest refer to members that probably no longer exist under the names they use. The wrappers need to use the current stack members again, with their behaviour unchanged, so that the class builds and extension chains on these methods keep working.

Each of the six wrappers follows the same pattern. It declares a null Stack<int>, asks the instance for the stack keyed by the method name, pushes a 0, and returns the result of the matching helper on DRABETROLeaveRequestCoCHelper, for example checkReasonCodeNext or checkFromToDateHolidayStatusNext with all eight arguments passed through. In the finally block it pops, and if the count is at or below zero it asks the instance to release the stack for that name. The comment in checkReasonCode explains why: a stack that still has entries is still in use by outer wrappers.

The problem is the names of the acquire and release calls. Right now they are getChainOfCommandStack and releaseChainOfCommandStack. The members that actually do this work on this class are probably called kkx and kky now. That is why these call sites need to follow. Neighbouring classes are in the same state with their own names. The business trip request uses jwr and jws, and the general request trans uses getChainStack and removeChainStack. There is no shared name I can count on across classes. What these short names mean is unclear, but the instance members are what the wrappers have to call, so I match them.

I am not adding a compatibility shim that keeps the old names and forwards to the new ones. That would leave two entry points to the same per-instance stack, and it invites drift the next time names move. I am also not moving the push/pop logic into a shared base helper. The other classes each keep the logic inline with class-specific member names, so a common helper would be a much larger change than this needs. The smallest correct fix is to point each wrapper at the current acquire and release members.

Everything else stays exactly as it is. The string keys stay identical, because the stack is looked up per method name, and a mismatch between the acquire key and the release key would leak a stack or release the wrong one. The push of 0, the pop in finally, and the `Count <= 0` test all stay untouched. The calls to the helper's Next methods and their argument lists do not change. I will check every pair in the file, not only the six here, so that no wrapper ends up with one old name and one new name.

Beyond this file, I need to confirm that kkx and kky on this class really take the method name and return or release the same per-instance Stack<int> that DRABETROLeaveRequestCoCHelper reads when it walks the handler list. If the helper peeks a stack under its own lookup name, that lookup also has to resolve to the same member, or the wrappers would push onto a stack the helper never sees.

A test should cover three things for at least one of these methods, such as hasAttachment:

- A plain call returns the standard result and leaves no stack registered for that name afterwards.
- A re-entrant call from inside a handler keeps the stack alive until the outermost call unwinds, and releases it only then.
- A handler that throws still leads to the pop and, at the outer level, the release.

Running checkFromToDateHolidayStatus through the chain with distinct argument values would also confirm that all eight parameters reach the helper in order.